Several forms that call the Visual Basic `Left` string helper fail to build or bind `Left` to the wrong member, because `Left` also names a form property. This breaks queries and labels built from year-month prefixes. Those calls must reliably take the leading characters of a string.

Inside this form, the chasu list query trims `ich.EndYmd` to its first six characters (the year and month) with a bare `Left(..., 6)`. The class derives from a form, so `Left` can resolve to the inherited integer position property rather than the string function. That probably produces a compile error, or at least an unclear binding. I will qualify the call as `Strings.Left`, which names the same function explicitly. The result stays the same: "20240315" still yields "202403", a short value comes back whole, and Nothing gives an empty string. `Mid` and `Trim` have no such clash, so I leave them unqualified.

I could instead rename or shadow something at the form level. Qualifying each call is smaller and clearer. The same fix goes into the other forms: frmSkAdd, frmDocIlsu, frmSimsa, frmEDI, frmEDICareIlsu, frmEDISutakAddSimsaPrint and frmEDICARResult. I still need to search for any remaining bare `Left(` calls. A test should check that the built SQL contains the six-character year-month for `cl_yuhyung`'s sibling parameter `{2}`, and that the project compiles.